When the game saves to Google Play Games, the saved game's total playtime is recorded as the current time of day, not the time actually played. The playtime should build up across sessions. This matters because conflict resolution that keeps the longest playtime depends on that value.

Today OnSavedGameOpenedToSave passes System.DateTime.Now.TimeOfDay as the played time to SaveGame. That value is the wall-clock hour of the save and has nothing to do with play. It can also go down from one save to the next, so ConflictResolutionStrategy.UseLongestPlaytime would keep whichever copy happened to be written later in the day. I will take the playtime already stored in the opened metadata, game.TotalTimePlayed, and add the seconds of Time.time that have passed since a new lastSaveTime field. Then I reset lastSaveTime after each save. That way each stretch of play is counted only once, and the total never goes backwards. Using Time.time alone would count the time from startup again on every save.

For the test, after the "saved game GameDB written" log appears, I reopen GameDB with automatic conflict resolution and read TotalTimePlayed. It should fall between 3 seconds and the current Time.time. That range fails the old time-of-day value unless the clock happens to read just after midnight, and it confirms the time is being counted.